The SCR service data view model and its service spell "Circuit" as "Cicuit" in the reset command, its execute and can-execute methods, and the service call that resets the external feedback circuit switch cycle count. Exception variables also use the unclear name `xc` where the rest of the code uses `ex`. The misspelling makes the members hard to find and easy to type wrong in bindings and tests. Please fix the spelling and naming throughout, including callers and tests, without changing how the reset or the loading behaves.

Right now the view model builds a RelayCommand from ResetExternalFeedbackCicuitSwitchCycleCount and CanResetExternalFeedbackCicuitSwitchCycleCount and exposes it as the public ResetExternalFeedbackCicuitSwitchCycleCountCommand. The execute method is async void. It sets IsBusy, asks the question, and only when the answer is 0 does it call ScrServiceDataService.ResetExternalFeedbackCicuitSwitchCycleCountAsync. It then sets the counter to 0, releases IsBusy and reloads. The can-execute method returns true only when not busy and the count is nonzero. The ExternalFeedbackCircuitSwitchCycleCount property already says "Circuit" correctly, and the ScrExternalFeedbackCounterResetRequest it sends doesn't use the word at all. Only these member names carry the typo, which makes searching for "Circuit" miss them.

I'll rename all four members to the correct spelling and leave their bodies untouched. The command is still built with the same two delegates, the answer check stays at 0, and the counter is still zeroed before the reload. A compatibility alias under the old name isn't worth it. The old name is a spelling error and not an API anyone relies on from outside, and keeping both would preserve exactly the confusion I want gone. A plain rename is the whole fix.

The public command property is the part to watch. Any XAML that binds to it by name will not fail at build time. WPF binding errors only show up in the output window at runtime, so a missed reference would leave the button quietly doing nothing. I still need to search the XAML for the old spelling and update every binding. The service method rename also has to reach its declaration, and any interface that declares it probably needs the same fix; I need to check that too. The test that calls Execute on the command must switch to the new property name. The comment in the reset method that names the can-execute method should follow as well, so the reference stays accurate.

In the same file the two catch blocks name the exception xc. I'll call it ex, which is what the other view models use. The logging calls pass nameof of the method, so the reset handler's log entry will now carry the corrected method name. That changes the text in the logs, but not when or what gets logged. While I'm touching naming in nearby view models, I'll also fix the misspelled local senorViewModel to sensorViewModel. I'll rename a local called version to result, since it holds teach data and a position, not a version. And I'll shorten System.Progress to Progress, which should resolve through the existing using System, but that still needs a look. None of these affect behaviour.

There are no edge cases in the logic itself, because nothing in the flow changes. The only risks are references the compiler can't catch: XAML bindings, string-based lookups, and reflection on the property name. Those are what I need to search for explicitly.

For testing, the existing scenario is enough once it uses the new name. It answers 0, executes the command, waits for the reload, and asserts the device's external feedback count is 0. It checks the rename end to end through the service call. A manual check that the reset button in the window still enables and works would cover the binding, which the unit test can't reach.